In the data export map settings, each row only stores a result when one is assigned to it. The row gives no way to browse what it could export. Picking a different result in the row does not reach the sensor, and the entry's data type is left as it was. This makes rows effectively read-only, right when the screen is gaining the ability to add new entries that are meant to be edited afterwards.

Each row should offer the inspection's values, the sensor-wide values where the sensor supports them, and every tool's results to choose from. Choosing one should update the entry on the sensor with a matching data type. The row should also show the actual value it exports.

Today DataExportMapEntryVM keeps _CurrentResultValue and, in the CurrentResultValue setter, just assigns it and raises a change notification. Nothing recomputes the entry's DataType and nothing calls UpdateBaseEntry, so a pick made in the row's popup stays local to the view model. The other map view models are moving toward editable rows: the export map view model now gets an AddEntryCommand that appends an entry for the inspection's first value and expects the row to pick another. That only works if the row can both list candidates and write its choice back.

In the setter I look up the sensor's DataValue for the chosen ObjectId and derive the channel type with DataExportNodeViewModel.GetChannelDataType. For an AggregateDataValue the type has to come from the subfield's entry in DictionaryObject.TypeDefs, indexed by Subfield. Otherwise it comes from the value's ObjectType. Then I call UpdateBaseEntry(true, false) and raise notifications for both CurrentResultValue and a new CurrentResult, so the popup and the displayed value stay in step. When there is no sensor, CurrentResult is null and I leave DataType alone rather than guess.

For the choices I build a Nodes list lazily. It holds one node for the inspection, a Global node only when SupportsGlobalCRC is true, and one node per tool of the inspection. I cache it only once the sensor is present, so an early read without a sensor returns null and a later read builds the list. The list is not refreshed if the tools change. Rows are rebuilt when the session reports a new DataExportMap, which probably covers the usual case, but this needs a look.

Tests should cover several things. Assigning a plain result should set DataType from ObjectType. Assigning an aggregate subfield should use its TypeDefs entry. Assigning should push the entry through UpdateBaseEntry. The Global node should appear only with SupportsGlobalCRC.